When a workbook that embeds a V6 document is opened, its legacy binary content is written to disk under the legacy extension and then saved again as .xlsx. If a legacy file with that name already exists in the folder, it gets overwritten. If the content cannot be written in the workbook's folder or in the temp folder, the user is probably never told. The existing file should be kept, with the content going to a numbered name, and a total failure should show a message and open nothing.

Today the loop that picks a free name checks File.Exists against the stored file's own name and extension, so "V6Document.xlsx" is looked up rather than "V6Document.xls". Path.ChangeExtension to the content's format only runs afterwards, just before the FileStream is created with FileMode.Create. An existing "V6Document.xls" is never seen and gets replaced. Moving the extension change earlier would not be enough, because the " (n)" suffix is still built with fi.Extension. So I start from the name with the content's extension and build each numbered candidate with that extension too. The Word path already looks up the name with the content's extension, but it uses string Replace on ".docx", which could hit a directory name. I switch it to Path.ChangeExtension as well. The catch block retries in the temp folder on the first failure. On the second failure it has to show the exception message through MessageHelper.ShowError and return, so no workbook is opened.

The tests should pin down both cases. In the first, a "kept" V6Document.xls stays untouched, the active workbook becomes "V6Document (1).xlsx", and A1 still holds the embedded report text. In the second, I use a fresh GUID name and create a directory called name.xls in both the folder and the temp path. File.Exists is false for a directory, so the write itself throws. I expect exactly one message box containing the name, and the workbook count should stay at 2. The temp directory must be removed in a finally block.